Two statement-execution helpers in the SQL CE data access code leak database resources. Each creates a connection and a command, throws them away, builds new ones, and never disposes any of them. The connection is also left open if the query throws. These connections and commands should always be released, even on failure, so repeated calls don't pile up handles or leave the database file locked.

Both methods do the same odd thing today. They construct a SqlCeConnection and a SqlCeCommand, then immediately overwrite both variables with fresh instances, open the connection, and run ExecuteNonQuery. They call conn.Close() only on the success path. The first pair of objects is never used or disposed. If ExecuteNonQuery throws, control jumps to the catch (Exception) block and the second connection stays open until finalization. Nothing is disposed in either case.

I'll create one connection and one command per call, each in a using block, so they are disposed on every exit path, including when an exception propagates to the catch. I'm leaving the explicit Close because it does no harm. The catch blocks keep swallowing everything, as the comments above them describe. That behaviour is worth revisiting separately, but I'm not changing it here. The two methods stay duplicated for the same reason. A test should run many statements in a row, including ones that fail, and check that later calls can still open the database.